The label-building and fabrication-update code in the drawing commands uses vague local names. The value read from a pipe's UseBeforeJoint setting is held in a variable called only "flag". The route label strings for pipes, flexible ducts and joints are held in "text1", which sits right beside a separate "text" variable for the rubber-band label object. Readers keep mixing these up and have to trace back to see what each holds. I want the locals to say what they mean, with no change to labels, numbering or how fabrication updates are passed along.

Right now two spots in the fabrication-update path read pipe.UseBeforeJoint into a local named flag. One is the branch with a joint-number range and a spiral-duct setting. The other is the plain else branch, which passes false for the spiral-duct argument. Each spot then passes that flag twice to Systematics.FabricateUpdateEntities, next to systematic.Name, pipe.Number and this.CurrentViewport. The existing comment already says the same UseBeforeJoint value goes into both joint arguments. The name flag says nothing about what is being flagged, so a reader has to look one line up every time.

The label builders for pipes, flexible ducts and joints all put together a string such as SystematicName + "-" + SystematicNumber. For flexibles and joints with FablicateSpiralDuctUnit set, the string also gets "-" + SystematicJointNumber. That string is stored in text1 and handed to a new RubberOfRouteText, which is assigned to text. Having both text and text1 in one method is the main source of confusion, since they hold different kinds of things: a plain string and a label object.

I'm going with a straight rename: flag becomes useBeforeJoint, and text1 becomes labelText in all three builders. I thought about inlining the property reads and the string expressions into the calls. That works for the flag. For the labels, though, the flexible and joint builders declare the string before the if/else and assign it in each branch. Inlining would mean a longer call in each branch, and the line would be harder to scan. Pulling the label format into a shared helper is also possible, but it would change structure in a task that is only about naming, so I'm leaving it out. Giving the same name in all three builders keeps them reading alike.

Scope matters here. Each flag is declared inside its own branch block, so the two useBeforeJoint declarations don't collide, just as the two flag declarations didn't. In each label builder, labelText is declared once, whether at method level or inside the block. It must not shadow or clash with any other local in that method, including sp, ep, offset and text. I need to check the rest of each method for any existing labelText before I settle on the name. Every use of the old names in these methods has to be updated. That includes the assignments in both branches of the flexible builder, the call with the inline get_OnLinePoint start point in its else branch, and both branches of the joint builder.

Behavior stays the same. The label formats, the OffsetY and TargetID assignments, the argument order passed to FabricateUpdateEntities, and the false versus isSpiralDuct argument are all untouched. The spiral-duct comment about "A-3-2" versus "A-3" still describes the code correctly. The Japanese comment about grouping construction numbers by connector also stays where it is.

A test can't catch a rename as such, but it should pin down what must not move. A pipe label should read name-number. A flexible or joint with FablicateSpiralDuctUnit set should read name-number-jointnumber, and without it should read name-number. Each label should carry the entity's ID as TargetID. If FabricateUpdateEntities can be observed, the test should also confirm it still receives UseBeforeJoint in both joint positions. Beyond that, a clean build is the main check that no old name was missed.